The testing-and-estimation windows call the same tests by different names. One window uses an old upper-case style for the two-population defects and rate tests, others use PopDefect, OneSample… or …ANALYST_TO_ANALYST_COMP, and the engine-type names are just as mixed. The two-population defects and rate window should use the shared, consistent names for its test types and engine types. It should also read per-sample results in the layout the engine returns now. The rate test's check on the hypothesized difference should actually run, since today a bad value gets past it.

This window serves two tests, two-population defects and two-population rate. It switches on TestEstimationTestType in several places: config and engine setup, the title text, the result-table header, the difference symbol, the short result, the Korean interpretation sentence and input validation. Today it uses TWO_Z and TWO_RATE, and it maps them to QI4AEngineType.TWO_POPULATION_DEFECT and TWO_POPULATION_DEFECT_PER_UNIT. The sibling windows are being moved to one scheme at the same time. That scheme names tests OnePopulation…/TwoPopulation… and engines TestEstimation1Pop…/TestEstimation2Pop…. Once the enum members are renamed, this file stops compiling until every case label follows. So the core of the work is a mechanical rename to TwoPopulationDefects, TwoPopulationRate, TestEstimation2PopDefects and TestEstimation2PopRate.

The rename shows up a real bug in the validation switch. The defects branch checks that both numbers of trials match. The second branch, which rejects a hypothesized difference at or below -1 or at or above 1, is labelled TWO_P, not TWO_RATE. The setup switch in this window only handles TWO_Z and TWO_RATE, so a TWO_P type would leave the config element and engine type unset. That means the range check probably never runs for the rate test. I'll relabel that branch as TwoPopulationRate so the limit applies where it belongs. I'm not keeping a separate proportion case here. The two-population proportion test has its own window, which is being moved to TwoPopulationProportion anyway.

The second change is how results are read. The code reads results.Event.Sample1 / Sample2 for the defects table, results.Ratio.Sample1 / Sample2 for the rate table, and the ratios again for the estimated difference. Results are accessed dynamically through casts to string, so a layout mismatch fails at run time, not at compile time. The two-population result is now grouped per sample, so I'll read results.Sample1.Event, results.Sample2.Event, results.Sample1.Ratio and results.Sample2.Ratio. I still need to confirm that the result model and the engine output really use this shape. Other fields used here, such as results.P and results.Count, keep their current access. I should check that they still sit at the top level.

I considered keeping the old enum names as aliases so the change stays local. I decided against it, because aliases would keep the inconsistency that is the whole reason for the change. Renaming in place is also clearer about which engine each window drives. The help-document keys, such as TestingAndEstimation_TWO_Z and TestingAndEstimation_TWO_RATE, are a separate enum. I'll leave them as they are. The config element names, such as TwoSampleDefects and TwoSampleRate, and the result HTML file names also stay unchanged.

Outside this file, every other place that creates this window or switches on these values needs updating. That includes the menu or command code that passes the test type, and anything that maps engine types to engine calls. Those all need a look for leftover references to the old members. I'll do a project-wide search for the old identifiers before building.

A test should cover a few behaviours. With the rate test, a hypothesized difference of exactly 1 or -1 must raise the alert and stop the run, and a value such as 0.5 must pass. With the defects test, unequal trial counts must still raise the "두 표본의 시행 횟수는 동일해야 합니다." alert. The defects result table should show each sample's Event value. The rate table should show each sample's Ratio. The estimated value should equal Sample1.Ratio minus Sample2.Ratio. Each test type must still select the intended engine and result HTML.